The Python 2.6 scripting host misbehaves in two places. Requesting an API interface that the interpreter itself implements fails, because the conversion used only works for IConvertible types. Reading a module's name or file name frees a string the native side still owns, which can corrupt memory or crash. Both should work reliably.

GetApiInterface currently hands everything to System.Convert.ChangeType(this, apiType). The comment claims this succeeds when the interpreter implements apiType. In fact ChangeType returns the value as-is only when its type already equals the target type exactly. For an interface target it probably requires IConvertible, so an interface the interpreter does implement still throws InvalidCastException. I'll check apiType.IsInstanceOfType(this) first and return this when it matches. Only otherwise do I fall through to ChangeType, so unrelated types keep throwing InvalidCastException as callers expect. A plain cast wouldn't work because the type is only known at runtime.

The name and file name accessors copy the native string with PtrToStringAnsi and then call FreeCoTaskMem on the pointer. These pointers are most likely borrowed from the module object, as is usual for CPython's name and filename getters, and not allocated with the COM task allocator. Freeing them is wrong and can crash or corrupt the heap. I'll keep the copy, drop the free, and fix the comment. Tests should cover two things. Asking for an interface the interpreter implements should return the same instance, and an unrelated type should still throw. Reading a module's name twice should give identical text without faulting.